Tyre, condition and prediction references come back with a stray trailing space. A tyre entered as "N1" shows as "N1 " in the list, and a generated prediction reference reads "T1-NT1 -ND1 -C1 -BN-Doble". References should be saved and shown exactly as typed. Also, after adding or copying a record, the list does not leave that record current, so Modify or Delete without clicking it first acts on the wrong row. After a save, the saved record should stay selected. Both faults make stored data and everyday editing unreliable.

The tyre tests in this abstract `NeumaticoTests` class currently encode the bug. After `Rellenar("N1")` is accepted, they assert that the grid rows read "N1 " and "N2 ". The prediction fixture is seeded with "N1 " so that the delete guard finds a match. The search test expects "N1 " and "N3 ". The add/copy/modify/delete test also sets `rejilla.CurrentCell` to row 1 before pressing `cmdModif` and again before `cmdEliminar`. That is the workaround for the grid not leaving the newly copied record current.

The trailing space probably comes from how the reference is written or read. It could be a fixed-width character column, or a form that pads `txtRef` before saving. I still need to check which one it is in the tyre, condition and prediction code paths. Whatever the cause, the padding leaks out. The prediction test's composed reference "T1-NT1 -ND1 -C1 -BN-Doble" shows it being concatenated into new keys. The seeded combo selections "NT1 ", "ND1 " and "C1 " show every caller having to match it exactly. I want the value trimmed where it is stored, or where it is read back, so a reference is the text the user typed. Trimming only in the grid's display would not be enough. The duplicate check behind `REFDUPLI` and the in-use check behind `REFPREDIC` compare stored values, so those comparisons have to see the same unpadded text.

For selection, the list forms probably refresh their data source after the child form closes and lose the current row. I want the refresh to put the saved record back as current, not leave row 0 or nothing selected. The tractor test checks this through the distinct row indexes of `SelectedCells` rather than `Rows(1).Selected`. That tells me the fix may select cells instead of the whole row, and the check should not assume full-row selection mode.

Edge cases matter here. Existing databases may already hold padded values. If stored data is trimmed but comparisons are not, a padded "N1 " in Predicciones would no longer block deleting "N1". So the in-use lookup should probably compare trimmed values, and that still needs a look. Copying must select the copy, not the source. After a delete, the remaining rows should still render correctly. The `REFDUPLI` check must still fire when the same reference is typed twice.

In this file I update every expectation from "N1 " to "N1" and the prediction insert to "N1". I drop both `CurrentCell` assignments so the test relies on the form's own selection after the copy. The test must then modify and delete the second row, checked through `cod_modelo` on `Rows(1)` and a final grid of just "N1". I also make `Rellenar` `Friend` rather than `Private` so other test classes can reuse the tyre filler, probably for the prediction fixtures. The condition, tractor and prediction tests get the matching changes.

The tests should pin down four things. First, grid rows and generated prediction references contain no trailing space. Second, a prediction pointing at "N1" blocks deleting tyre "N1" with `REFPREDIC`. Third, after a copy, Modify and Delete act on the new row without the test choosing it first. Fourth, the search by reference and model returns "N1" and "N3" unpadded.